The partner-editor tests each carry their own private copies of the same small helpers: opening and showing the editor, typing into a control, queuing message-box answers, changing a global setting, and fetching a partner's rows from a store table. These copies have already drifted, for example in how a setting row is picked. All editor test classes should share one set of these helpers, so that new tests are quicker to write and behave the same way.

Today several test classes each define their own helpers. The delivery tests have Otworz, Tekst, Wiersze and Synchronizacja. The discount tests have Ustaw and Odpowiedz. Another editor test class already calls bare Edytor, Wiersze, Ustawienie and Odp. Formy is already the shared helper class that every class uses for Klik, Pole and NowaBaza, so that is where these helpers belong. I'm adding Edytor, Ustaw, Odpowiedzi, Ustawienie and Wiersze there and changing the callers to use them. That needs System.Data for DataRow and SelroTro.Kontrahenci for FmDodajEdytujKontr.

Edytor builds the form the way the partner list does and shows it. It also takes an optional kopia flag, passed through as the constructor's fourth argument, so the copy test can use the same call. The discount tests keep their own Otworz, because it also switches to the discounts tab and queues an answer when a new partner is opened. That part isn't generic, so only its Odpowiedz call moves to Formy.

Ustawienie follows the stricter of the existing versions: it picks the row where uzyt_id is 0 and the key matches. The old Synchronizacja matched on the key alone. So I need to check that SynchronizacjaTrasMCO exists as a global row (uzyt_id 0) in the fresh store, or Single will throw. A per-user copy of that key would now be skipped rather than cause an error. Wiersze keeps Convert.ToInt32 on kontr_id, so it works whatever numeric type that column holds. No behaviour under test changes; the existing delivery, discount and editor tests should pass unchanged when run against the shared helpers.